Serializing one of these ADB entities to JSON leaves the live object changed. Null codes and notes come back as empty strings, and a null Id_PROLAttivita comes back as 0. The entity should return to its original nulls once serialization finishes, so that serializing has no lasting effect on in-memory state.

Right now OnJsonSerializing writes the backing fields directly. It trims _Cd_AR and _Cd_ARLotto and replaces nulls with string.Empty, and it turns a null Id_PROLAttivita into 0, so the JSON never carries null. OnJsonSerialized is empty, so those placeholders stay on the instance. Any later code that checks for null sees "" or 0 instead. The comment even documents this as lasting. The deserialization hook already turns the placeholders back into null, so I plan to have OnJsonSerialized call OnJsonDeserialized rather than write a second, parallel reversal that could drift out of step with it. One edge case: a value that really was "" or 0 before serializing will probably also come back as null. I need to check whether that is acceptable. The trimming is not undone either. The sibling entities need the same one-line hook and updated comments.

A test should serialize an entity that has null codes, notes and Id_PROLAttivita, then assert that those fields are null again. It should also check that the JSON still contains "" and 0 for them. Because the fields are set directly, no change events should fire, and the test should confirm that as well.